When a file is imported into an archive nested inside another archive (for example hdr_eng.big inside zdata_01.big), the .bh and fifa.fat entries come out wrong. They are written for the inner archive rather than the outer one that exists on disk. Regenerating the index afterwards does not match what was saved. The index files should describe the outer archive so they stay consistent.

Right now UpdateFatBh only uses the outer archive to find the folder. When m_CurrentBigFile.Archive is non-null, it takes that archive's PhysicalName so it can locate fifa.fat beside it. It then still builds the BhFile from m_CurrentBigFile and passes m_CurrentBigFile to FatFile.UpdateBig. For a nested archive that is the inner big, so the .bh and the fat entry describe the wrong thing. They should describe the outer file that really sits on disk and whose size and contents just changed.

The simplest fix is to choose the target FifaBigFile once, the outer archive if there is one and the current big otherwise. That one object then serves the directory lookup, the BhFile and UpdateBig. I prefer keeping the object to keeping only its path, because BhFile and UpdateBig need the big itself. The no-fifa.fat case still writes nothing, and the Bh file is still saved before the Fat. I should also fix the doc comment, which talks only about the folder. A test should import into hdr_eng.big inside zdata_01.big, read zdata_01.bh and fifa.fat, regenerate the fat, and check the bytes are unchanged.